Stock sheets can forbid bundled items through the query parameter filterItemNoType set to "1". Nothing checks that such a sheet still works for ordinary items, or that it refuses a bundle. A regression either way would go unnoticed. It could block normal items, or let bundles into a sheet that must not carry them. I want coverage that, with the filter on, an ordinary item is found when typed or scanned. A bundled item should be refused when typed, with the user-facing message about bundled items, and also when scanned.

The existing stock-sheet tests drive the app services through the StmSheetCalls helper. They check imports and amounts against the seeded 9S01 branch data, such as item 9SI001. None of them pass filterItemNoType. That leaves the filtered path untested in both directions: GetItems for typed entry and GetScanDetail for scanned entry. The filter seems to exclude bundles, which are rows in t_bd_item_info with combine_sta '1'. A mistake in that filter could just as easily exclude every item, and nothing here would notice.

Nothing in the product code needs to change for this. The behaviour I want to hold already lives in the services, so I am adding one test to this class. The test needs a bundle to exist. The seed data probably has none, so the test inserts one, 9SIB1, into t_bd_item_info with combine_sta '1'. It also inserts a matching t_pc_branch_price row for branch 9S01. Without that price row the bundle might fail the lookup for an unrelated reason, such as having no branch price. That would make the refusal check pass for the wrong reason.

I considered splitting this into one test per case. I keep it as a single fact because the contrast is the point. The same filter value must let 9SI001 through and stop 9SIB1. Seeing both outcomes side by side documents the intended behaviour most plainly.

The cases are as follows. Through OOAppService.GetItems with isItemExactMatch, typing 9SI001 should give result 1 and an itemDTO whose item_no is 9SI001. I trim it before comparing, because item numbers may come back padded. Typing 9SIB1 should give result 0, and I pin the exact message: "该商品【9SIB1】属于【捆绑商品】,不允许捆绑商品发生业务！". That text is what the user sees, so a change to it should be deliberate. Scanning 9SIB1 through OOAppService.GetScanDetail should also give result 0. For the scan I only assert the result, not the message, because I am less sure the scan path produces the same wording. Last, scanning 9SI001 through IOAppService.GetScanDetail should return a detailDTO for 9SI001.

Using IOAppService for the last case means a second sheet type honours the filter, not just the OO one. Scanning takes its parameters under dicQueryParams, while GetItems uses queryParams. The test has to follow each signature or the filter would silently be ignored. Both lookups pass branchNo 9S01 along with stockNo 9S01, so the branch price row is in play. The inserted bundle rows probably need the same cleanup as the rest of the test data. I still need to check how this fixture resets the database between tests.